The ad test for mission completion only checks the end of a level. It confirms that no interstitial is shown when none is loaded, and that one is fetched unless the player has bought ad removal. Nothing checks what happens when a level starts, and an interstitial is also expected to be fetched then, so it is ready when the level ends. Please extend that test to cover level start as well. With ads on, starting a level should fetch an ad. With ad removal bought, neither starting nor winning a level should ask for one, and the ad-removal state should be logged.

The current test boots to the menu and sets up the Notify window, the mission complete window and a HUD with a Scoreboard. It clears Heyzap.Heyzap.SDK, wins the level, closes the window, and checks the log: "Heyzap: Show Interstitial" is absent and "Heyzap: Fetch Interstitial" is present. It then turns on PlayerStuff.Adblock, wins again, and asserts there is still exactly one fetch line. LevelEvents.StartLevel is never called, so the fetch made at level start is untested, and a regression there would go unnoticed.

To call StartLevel the scene needs what a real level has. That means a TimerSetup object named "Level" with a three-minute initial time and a one-second interval, a LevelEvents component on it, and LevelOperations.CurrentLevelInfo set to the first level info whose mission type is not MainMenu. I also activate a UIDialogWindow, because level start probably needs a dialog. I should check that in the project rather than assume it. Everything goes in before Engine.Run(2) so the components are started.

Adding a fetch at start changes the counts, so a single-line assertion no longer works and I count lines with the marker instead. After StartLevel the log contains a fetch. After the win and close there are exactly two: one from the start and one from mission complete, and still no show, since no ad is loaded. With Adblock on, winning, closing and starting again must leave the count at two, so neither path fetches. I also assert that "ADBLOCK = TRUE" appears in the log, which ties the skipped fetch to the ad-removal flag and not to some other reason. That string is probably already logged by the level-start path, and I should confirm it there. The test is renamed to say that both level start and mission complete fetch unless ads are removed, and show nothing when no ad is loaded.